In the Slot277 code, some methods build a result into a local variable and then return it on the next line, which adds noise without purpose. Those methods should return the constructed value directly, and their behaviour should stay the same.

GetSymbolGraphicsSlotParams builds a DefaultGraphicsSlotParams with an object initializer that sets LineCount and ReelCount from the size, empty ScatterIcons and a single BonusIcons entry. It stores the result in symbolGraphicsParams and returns that variable right away. The free-spins GetBoxesLines does the same with a LINQ chain assigned to lines. The temporaries add nothing. They are not used twice and not checked, so returning the expression directly is equivalent and reads more cleanly.

I will keep the initializer contents exactly as they are. No property, list or IconDescr argument changes, and the return type stays IGraphicsSlotParams. In GetBoxesLines, ToList still runs eagerly, so evaluation timing does not change. No callers need updating. Since this is purely structural, I don't need a new test. Existing tests over graphics params and free-spins box lines should still pass unchanged.